The `Visibility` component has a public flag spelled `_disactivateGameObject`. The misspelling is used wherever visibility objects are set up, including the clock wind-up handling in `Hero`. The flag should be spelled correctly everywhere, so it reads naturally and is easy to search for. Its behaviour must not change.

In `Hero`, the clock wind-up sequence clears `_currentActiveInteriorObject`. It then sets the clock selection's `selectionVisibility._disactivateGameObject` to false and `_destroyGameObject` to true. This makes the selection object get destroyed, not just deactivated, once its alpha reaches zero. `Visibility` checks the deactivate flag before the destroy flag, so clearing it here is what makes the destroy branch run. The spelling hides that intent.

I'm renaming the field on `Visibility` to `_deactivateGameObject`. This is a plain rename, not a property alias, so every assignment has to move with it. Those are in `Hero`, `Corridor`, `HouseBuilder` and `Room`. Any other references still need a search, or the build breaks. Because the field is public, Unity scenes or prefabs that serialized it under the old name would probably lose its value. That still needs a look. A test should check that the clock selection is destroyed, not deactivated, once it fades out.